Once a shop sale is running, any later profile save, such as the one after a purchase, should leave its countdown alone. Today the sale's timer can jump back to the server's value, so the displayed time left is wrong and the sale effectively restarts on every purchase.

In InitDialogsController, the end of the profile/offers chain fires the "UpdateSaleData" event with Data.Instance.shopOffersDataUpdatedNow. That flag is set when fresh offers arrive from the server, and nothing clears it afterwards. The new store purchase path saves the profile after every buy. Each later setProfile answer therefore reaches the same point and fires the event with the flag still true. The sale listeners probably treat that as new server data and restart the timers.

The fix is to clear the flag right after the event is raised. The first load still passes true, and any later pass passes false. I could make SaleController ignore repeat updates instead. But the flag belongs to the chain that sets it, and clearing it there keeps every listener correct.

The sale test should pin this down. After the first countdown, it sets sale "3"'s Timer to 70 and calls SaveProfileToServer(false). After a few frames, the timer should still sit between 69 and 70, counting down and not reset.